The shape-drawing code relies on helpers whose names say nothing about what they do. The text-drawing override is called vmethod_4. The GeometryHelper calls are smethod_15 for the text indent and smethod_6 for drawing text. Anyone reading or changing a shape's text layout has to look these up each time. The behaviour should stay exactly as it is, but the methods should carry descriptive names.

In this shape, vmethod_4 resets the graphics transform and takes info.GetBounds(). It insets the bounds by half the line weight and gets an indent from smethod_15(info.Font). For Right and Justify it shifts the box right, and for Left and Center it narrows the box instead. It then hands everything to smethod_6. I want the names DrawText for the override, GetTextIndent for smethod_15 and GeometryHelper.DrawText for smethod_6. The arithmetic, the alignment checks and the arguments all stay unchanged.

I could add wrapper methods with the new names and keep the old ones alive. That would leave two names for the same thing, so I'm renaming in place. An override rename has to happen everywhere at once: the base declaration, every shape's DrawText override, and the base.vmethod_4() calls in the fold and curl shapes. Other call sites probably use the same helpers, so I'll rename those as well, along with CreateFillBrush, CreateLinePen and AdjustValue.GetPropertyId. Then I'll search the project for any leftover old names. A test should render a shape with text under each horizontal alignment and confirm that the text bounds match what they were before.